The albums tab has no end-to-end coverage. There is a test that albums saved by the manager come back in a new manager, but nothing checks the path a user actually takes. That path is to create an album in the tab, add images through the open-file dialog, give it a title and description, and save. We need to know that this album, with its images in the chosen order, is still there when the main window is opened again. We also need to know that removing an album from the tab, once the user confirms, really deletes it.

The existing test covers only the manager layer: albums written to their data file come back, with texts and images, in a fresh manager. Nothing drives the albums tab in the showroom, so a break in the wiring would pass unnoticed. Such a break could sit between the new-album button, the editor's add-images command, its title and description boxes, the save button and the manager. The remove-album confirmation is equally untested. I want two tests that go through the main window itself, using the reflection helpers the file already has: Field, Call, Showroom, Answering, Press and WithPictures. Calling the private click handlers is simpler than finding and clicking the real controls, and it exercises the same code.

The missing piece is a way to answer the open-file dialog. As the harness sees it, this dialog is a form whose full type name is "System.Windows.Forms.CommonDialog+DialogForm". I'll add a small ChooseFiles helper. For any other form it returns false, so it can be chained with Press(form, "OK") inside one Answering callback. For the file dialog, it writes the file names into the single drop-down-style combo box and clicks the "Open" button. Each name is wrapped in double quotes and the names are joined by spaces, so paths containing spaces, like those under a temporary folder, still come through as separate files.

In the first test, the album is created and two generated images, a red "a.jpg" and a blue "b.jpg", are added. Answering should report exactly two answered dialogs: the file dialog plus one that needs OK, probably a notice after adding. After setting the title "Beach" and description "Summer", the test saves and closes the window. A second MainForm then loads the manager's albums. The checks are one album, the title, the description, and the image paths in the order they were chosen. The order check matters, because losing or reordering images is exactly what a user would notice.

In the second test, the album is created, then selected by calling the handler for the images panel's context-menu event with its first entry. OnRemoveAlbumClick on the showroom panel should raise exactly one confirmation. After OK, both the images panel and the manager's album list must be empty. This shows that the view and the model stay in step.

Building the real showroom inside a test also exercises the designer code of the albums showroom. Its imagesPanel is used as an ISupportInitialize, but the designer never calls BeginInit or EndInit on it. That probably leaves the panel not properly initialized when constructed this way. I'll add that pair around the designer setup, matching the layout suspend and resume calls already there. Whether other designers that host the same panel need the same fix still needs a look.